PBSLerpMetallic and the other material and property-block classes declare their synced members (Sync and AssetRef fields) as readonly. That stops these fields from being assigned after construction. They should be ordinary assignable fields, as the code that sets up and assigns these members expects. Their names, types and inspector attributes must stay the same so saved materials keep loading.

Today PBSLerpMetallic declares Metallic0, Metallic1, Smoothness0, Smoothness1, MetallicMap0 and MetallicMap1 as public readonly fields. Only a constructor or initializer can assign them. The class never assigns them itself, so something else probably fills them in, most likely the engine's member setup. Readonly blocks any assignment path that writes plain fields, and it is not consistent with how synced members work. The fix is to drop readonly and keep everything else as it is: names, types, access level and the Range(0f, 1f, "0.##") attributes. Persistence and the inspector probably key on those. The static MaterialProperty fields stay as they are.

The same pattern shows up in many material classes. That includes the lerp specular, color-splat, displace, multi-UV and slice variants, their protected _regular and _transparent shader refs, and the property blocks. All of them have to change together, and I still need to check the remaining classes. A test should build each material, confirm that every synced field is non-null and registered, and check that saved values and DefaultValue settings load into the same fields.